The finance UI tests exercise too little of two screens. On the pending voucher register screen they enter vouchers, search and print a summary, but they never print the detail report, edit a saved voucher, print the register itself, or delete a voucher. On the sale receipt screen they stop once a scanned receipt is saved, so voiding from the results list, reverting an unsaved edit, and deleting are never tested. Breakage in these everyday actions would go unnoticed. The tests should drive these actions end to end and check the reports, messages and stored data they produce.

The register scenario in FinanceTests does the following today. It creates a pending voucher of vouchertype_id 303 with two detail rows, searches, writes "RESULTS:" with the grid row count, and presses Cmd_PrintSummary. The check step then asserts two rows totalling 4000 and a bank name on the row with cheque 100202. The sale receipt scenario saves a scanned receipt for customer 3912 with amount 300, prints "SCANNED:" with the display id, and the check asserts that exactly one such receipt exists afterwards. Neither scenario touches Edit, Revert, Delete, Void or the detail print.

For the register, I continue in the same driving method so the existing data stays in place. I press Cmd_PrintDetail and log the type name of Frm_PrintPreview.rpt_Viewer.ReportSource. Checking the report class by name, Dsr_VoucherRegAcc_Outlined_PrintResults_Pending, confirms the right report was built, and it avoids comparing rendered output. Next I go back to the first tab, press Tb_Edit, type 1600 into the Amount cell of the first Grd_JV row, save, and press Tb_Print. The logged source should be Dsr_VoucherDrCr. Because of the edit, the stored total changes, so the 4000 assertion becomes 4100. That means the first cheque probably held 1500 before. If the edit is lost on save, this total is what catches it.

To test deletion without destroying the voucher the other assertions rely on, I add a second voucher with description "Wrong register", save it, and delete it. Txt_Description is set both before and after Tb_Add, because Add probably clears the header fields. The check then asserts the "MSG: Voucher deleted successfully" output and zero rows in vouchers_m_pending with that description. One edge case needs a look. Delete acts on whatever voucher is currently loaded, so I have to confirm that after saving, the form still shows the new voucher and not the edited one. Otherwise the count assertion would fail, or the wrong voucher would go.

For the receipt, the final count can no longer be one, because I now delete that receipt. So I record the count at the moment of scanning inside the SCANNED line and match it with a regex, "SCANNED: \d+ 1". The final database assertion becomes zero. Then I press Cmd_ShowResults, tick the "Selected" cell of the first Grd_Results row, and run TbActionVoidCancelled. The check asserts the message "Transaction(s) set to [Void / Cancelled] status". One assumption still needs a look: that row 0 is the scanned receipt, given how the results are ordered.

Next I edit, type 999 into Txt_ChqAmount, and press Tb_Revert. Logging "REVERTED:" should show 300, which proves Revert reloads the saved value and does not keep the typed one. A final Tb_Delete removes the receipt. I still need to check that deleting a voided receipt is allowed, and that Revert leaves the form in a state where Delete is enabled. If either fails, the zero-count assertion will catch it.

Other assertions in that check, such as the Dsr_SaleReceipt print, "RESULTS: 2" and the forwarded message, come from earlier steps. Whether they still hold after the extra steps needs a look, particularly the results count if it is captured after the void. No production code should need to change unless one of these flows turns out to be broken, which is exactly what the tests are meant to reveal.